Durations written in "H:mm" form with hours past 23, such as "152:00" or "-495:30", currently read back as null, and then as zero. Totals over 24 hours, like a schedule-sum column's page total, then show wrong. Such text should read back as the same duration, negative values included.

Today `TryToTimeSpan` relies only on `TimeSpan.TryParse` with the invariant culture. That accepts a time of day like "08:30", but it probably rejects an hours field above 23. "152:00" therefore gives null, and `ToTimeSpan` turns that into `TimeSpan.Zero`. Anything that writes a total with `ToShortTime` and reads it back to add it up loses the value. The calendar table's schedule-sum column is one such case, and its bottom total should come out as "160:00". I keep `TimeSpan.TryParse` as the first attempt so current inputs behave as before. Only when it fails do I split on ':' into exactly two parts. The hours may carry a leading sign. The minutes must be plain digits below 60. A custom exact format would not help, because those also cap hours.

The sign is the tricky part. For "-495:30" the minutes must be subtracted as well, giving -495 h -30 min. For "-0:30", the integer parse of "-0" gives 0, so its sign is lost. I take the sign from the text of the hours field, checking whether it starts with '-', rather than from the parsed number. Tests should cover a round trip of "152:00", "-495:30" and "-0:30", check that "08:30" still parses, and check that "1:75" or "1:-5" give null. The calendar table test should assert the "160:00" bottom.